Right now, if any step of the periodic auction job fails, the exception escapes the timer callback, no record of the failure is kept, and the job itself can fail. One bad run should be logged, and the job should keep running on its next tick.

RunAuctions is the timer callback. It opens a dependency scope, resolves IAuctionService and IAuditService, starts pending auctions, resumes paused ones, and then finishes auctions. Nothing in it catches anything. A failure in resolution, in any of the three service calls, or in disposing the scope therefore goes straight out of a callback that runs on a thread-pool thread. That either tears the process down or drops the error unseen. I am not sure the timer keeps firing afterwards, and I don't want its schedule to rely on that.

I will wrap the whole using block in a try/catch so that scope creation and disposal are covered too, not just the service calls. The catch sends the message and the exception to Logger.LogError with Guid.Empty for both ids, because no request or user context exists here. I keep one catch around all three calls rather than one per call. If the start step fails, that run skips finishing, and the next tick retries. A test should throw from StartAuctions, check that an error is logged, and check that the callback returns without throwing.